The frequency-snapping loop in the radio settings form copies each frequency into a redundant local before comparing it with the keyboard entry. That is part of a wider cleanup of noise across the project. The goal is simpler, clearer code whose behaviour stays exactly the same.

Right now, when a value comes back from the keyboard, the loop walks `frequencies`. It copies each `frequency` into a local `freq` and compares that against `Convert.ToDouble(keyboard.Result)`. On an exact match it writes the value to `txtBox.Text` formatted "F4". On the first larger value it writes that value minus 0.0125 and breaks. The local adds nothing, since the loop variable is already a double and can be used directly. Other files get the same treatment: redundant ternaries, dead assignments and unused locals are being removed.

I'll drop `freq` and use `frequency` in both comparisons and both `ToString("F4")` calls. The equality check, the 0.0125 step and the `break`s all stay unchanged. I'm keeping the repeated `Convert.ToDouble` call too, so this stays a pure cleanup. A test should check that an exact match displays that frequency, and that an in-between entry displays the next larger frequency minus 0.0125.